The tile layout and photo upload code in the customer app page carry casts and conversions that do nothing, which makes them harder to read and hides what the types actually are. They should be tidied up without changing which cell each tile lands in or which photos get uploaded.

The row for a tile is computed as Math.Floor((double)(i / 2)). The cast applies after i / 2 has already been done in integers, so the division has already floored and the double round trip does nothing. For the non-negative indices this loop uses, plain i / 2 gives the same row. The comment's example still holds: index 5 goes to column 1, row 2. In the upload, MediaFileList is cast with as IList<byte[]> before the foreach. That is redundant if the list already holds byte arrays, which it probably does, since each element goes into a List<byte[]>. It is also worse than no cast, because a type mismatch would quietly yield null and fail at run time instead of at compile time.

Dropping the cast lets the compiler check the element type. The same cleanup applies to the stripe width in the canvas control, where the int width times a float is already a float. A test should pin down that index 5 lands in column 1, row 2. It should also check that the copied photos keep their contents after MediaFileList is cleared.